The test harness cannot get past the Open and Save file dialogs. Any test that saves a setup file and reads it back stalls or fails, because nothing answers the dialog. The harness only answers message boxes. Tests need a way to say which file a dialog should pick and have the dialog complete with that path, so the save-and-reopen round trip of setup files can be tested.

The dialog timer in ProgramRun walks the open forms. When a form's type name contains "MessageBox", it records the text into Messages and sets DialogResult to Answer. Common file dialogs appear as a form whose type name is "DialogForm". Nothing matches them, so a Save or Open setup menu item never returns. I add a public FileToChoose that a test sets before clicking the menu item. When a visible DialogForm turns up, I collect its controls recursively, because the filename box sits nested inside panels. If there is an editable ComboBox of exactly type ComboBox with DropDown style, I put FileToChoose in its text. Then I click the button whose text, without the ampersand, is "Open" or "Save". Clicking the real button lets the dialog do its own validation and report the path the normal way. Just setting DialogResult would leave FileName empty. A DialogForm with no such combo is probably some other dialog, so it falls back to Answer.

Caveats: First throws if neither button label matches, which could happen on a localized system. Also, the Visible check means a dialog still being built is simply picked up on a later tick. The new setup test should pin the behaviour down. It saves to a temp path, checks the file contents, changes the fields, opens the file again, and checks that the values come back.